When several threads log at once, an event can end up carrying another event's timestamp, topic or source. The logging method sets these values on one static enricher shared by every caller. Each written event should reliably carry the time, topic and source of its own call, so logs from concurrent work can be trusted.

Today the write method assigns CurrentTime, CurrentTopic and CurrentSource on the static _enricher and then calls Log.ForContext("Source", source).Write. Nothing keeps another thread from overwriting those three properties between the assignments and the moment the enricher reads them during Write. Under load an event can be stamped with a neighbour's values, and the existing comment already says as much. Making the enricher per-call or thread-local would mean reworking how it is registered with the logger, which probably happens elsewhere. The smallest fix is a dedicated private static lock object held around both the assignments and the Write call, so each event's values stay together.

The cost is that log writes become serialized. That seems acceptable given the warning-level default, though slow sinks deserve a look. Early returns from the level and topic filters stay outside the lock. A test should log from many threads with distinct topics and sources and assert every event's enriched topic and source match its own call.